The mask upload in the DS1054Z oscilloscope driver builds its "MASK:DATA #9…" block through a hand-written buffer-and-copy sequence. This is wordier than it needs to be for a simple header-plus-payload join. It should read as a single clear expression. The bytes sent to the instrument must not change.

Right now the method formats the header string "MASK:DATA #9" plus a nine-digit zero-padded length. It ASCII-encodes that string into a byte array, allocates a second array sized header plus mask, and does two Array.Copy calls before handing the buffer to Visa.Write. The result is exactly the header bytes followed by the mask bytes, so the allocation and index arithmetic add nothing. I'll replace it with Encoding.ASCII.GetBytes(dataHeader).Concat(mask).ToArray(), which yields the same byte sequence. The DS1074B driver gets the same treatment so the two stay alike.

Concat needs System.Linq, so I have to check that the file imports it. An empty mask still produces just the header with "000000000". The ":MASK:CREATE" write stays after the data block, which is the ordering the comment requires. A test should capture what Visa.Write receives for a known mask and assert it equals the ASCII header followed by the exact mask bytes, with the correct length digits.